The 51x51 progress control misbehaves when Activate is called more than once. Each call adds another tick handler, so frames advance faster and faster. The frame index also overshoots past 64 before it wraps back to 0. The image may also stay hidden after activation. The animation should run at one steady rate, loop cleanly and be visible whenever it is active.

Right now Activate sets TimerClock's interval to 20 ms, enables it, subscribes TimerClock_Tick with += and starts it. It never unsubscribes, so every repeat activation stacks another copy of the handler. Each tick then runs BeginInvokeWithParameters several times, which speeds up the cycle. The simplest fix is to unsubscribe before subscribing. A -= on a handler that isn't attached does nothing, so the first call is fine, and after any number of calls exactly one handler remains. I prefer this to a bool "already attached" field because it needs no extra state. I also set ProgressImage.Visibility to Visible in Activate. If a deactivate path hides the image, reactivating then shows it again. I still need to check what the matching deactivate method does.

The wrap test in TimerClock_Tick uses > 64, so the index reaches 65 before it resets, as the existing comment admits. Changing it to >= 64 resets right after frame 64 has been shown. I still need to confirm that the frame array and the increment inside BeginInvokeWithParameters match that bound. A test should call Activate twice and check one frame step per tick. It should also check that the index never goes above 64, and that the image is Visible after Activate.